In the reward-ad flow, a few things go wrong. If the ad status has no ad info, reading the next video's price crashes. A failed condition report after a fully watched video still tells the caller the video was not watched. The web requests used for messages and image loading are never released. The price read should survive missing status, a watched video should not be reported as a failure, and requests should be freed.

When the reward ad is ready, the price lookup calls rewardAd.checkAdStatus() and reads adsource_price straight off the result. checkAdStatus() returns null when the status lacks "adInfo", so that read can throw. The RewardAd show path needs the same null-conditional guard on network_placement_id. In the price lookup I guard with ?. and fall back to 10L, so that an unknown price counts as not ready. A test should pin that a status without "adInfo" yields 10 and does not throw.

The condition/update post that follows a watched video has no success callback. Its failure handler currently invokes cbFail("视频未看"), which tells the caller the video was not watched even though it was. That is wrong for the user. I change the handler to only log the failure with Debug.Log, so a failed report never reaches cbFail. A test should check that a failing condition/update does not invoke cbFail. Separately, the request coroutine and the image loader never dispose their UnityWebRequest. I call Dispose() after the reply has been handed on in each. In the image loader I call it after both the success and failure branches so it runs on either path. I also need to confirm that no handler touches unityWeb after that point.